The wrapper class in the DiskWars namespace does not compile. Every method that builds a native argument block for il2cpp_runtime_invoke declares it with a cast in front of a stackalloc expression, and the compiler rejects that form. The same build has other compile errors in related wrapper files. I want the project to build again with no change in runtime behaviour. Each wrapper should still pass its arguments to the native method in the same slots and order, with a null managed object still passed as a zero pointer. Until then, nothing that depends on these wrappers can be built or tested.

Every instance wrapper here follows the same pattern. It casts `this` to GameManager and declares an exception pointer. It then reserves one or two IntPtr slots on the stack, writes the arguments into them by position, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer and `(void**)args`, and finally calls Il2CppException.RaiseExceptionIfNecessary. The two-argument methods put the GameObject's Pointer, or IntPtr.Zero when it is null, in slot 0. They put the result of IL2CPP.ManagedStringToIl2Cpp(text) in slot 1. The one-argument methods take a VRCPlayerApi or an Action and store its pointer, or zero, in slot 0.

The problem is how args is declared: `IntPtr* args = (IntPtr*)stackalloc IntPtr[n]`. stackalloc gives a raw pointer only when it is the direct initializer of a local. Wrapping it in a cast makes it a nested expression. The compiler either rejects stackalloc there or treats it as a Span<IntPtr>, and a Span cannot be cast to IntPtr*. Either way the file fails to build. The cast adds nothing, because the declared type already says IntPtr*.

My fix is to drop the cast and write `IntPtr* args = stackalloc IntPtr[n]` in each wrapper: the GameObject/String pair of methods, OnPlayerLeft, OnPlayerJoined, the rem and add Action methods, and the private VRCPlayerApi method. I considered moving to Span<IntPtr>, which the nested form seems to hint at. I rejected it because il2cpp_runtime_invoke needs a void**. That would mean pinning the span with fixed in every wrapper just to get back the pointer I already have. I also rejected `var`: the explicit IntPtr* type makes the pointer arithmetic in `args + 0` and `args + 1` easier to read. The slot writes through `*(IntPtr*)(args + i)` and the `(void**)args` argument to the invoke call stay as they are, since args is still an IntPtr* local.

Runtime behaviour should not change. The buffer is still the same size and still lives only for the invoke. The null checks still turn a missing GameObject, player or action into IntPtr.Zero. The order of the writes still matches what the native method expects, and the comment warns that swapping the assignments would silently pass the wrong values. One case I want to keep in mind is text being null: ManagedStringToIl2Cpp handles that as before, because I am not touching that call.

This file is not the only thing keeping the build red. Related wrapper types need an IntPtr constructor that forwards to base(pointer), and one field getter needs an explicit int conversion on the field offset before adding it to the base address. I will fix those together with this file so the whole build is green. I should also search the rest of the project for the same cast-before-stackalloc pattern, because it probably appears in other wrappers too.

A test should first confirm that the project compiles. After that, it should call the two-argument GameManager wrapper with a real GameObject and a string, and check that the native side gets the object first and the string second. It should do the same with a null GameObject and check that slot 0 is zero. For the single-argument wrappers, passing a null player or action should reach the native method as a zero pointer and not throw on the managed side.